The item collection mishandles the list's selection. Removing an item before the selected one leaves the selection pointing at the wrong item. Clearing the collection does not properly unmark the selected item. A collection with no owning list throws on remove or clear. The selection should stay on its item, and every case should work.

Today `RemoveAt` only resets `ParentList.SelectedIndex` when the removed index equals it. If an earlier item goes, the stored index is unchanged, so it now names the item after the selected one. `Clear` empties `Entries` first and only then sets `SelectedIndex = -1`. By then the setter probably cannot reach the old item to clear its Selected flag. Both methods also dereference `ParentList` without a null check, so a loose `CategoryItems` throws.

In `Clear`, I reset the selection before emptying the entries. In `RemoveAt`, I decrement the backing `selectedIndex` field directly when the selection lies beyond the removed index. The field becomes internal on the list for this. Going through the setter with index-1 before the removal would probably move the mark onto a different item. Writing the field leaves the item's Selected flag where it is, and the index is correct once the removal happens. I guard every use with a `ParentList != null` check.

Tests should pin down four things. Selecting index 1 and removing index 0 should give `SelectedIndex` 0, with `items[0]` still flagged Selected. Removing the selected item should give -1. `Clear` with a selection should give -1. A collection with no list should survive `Add`, `RemoveAt` and `Clear`.